The remote copier's download and retry paths are hard to follow because the tar extraction helper they rely on has meaningless one-letter names: a type, an overwrite switch, a per-file callback and its delegate, the read/extract call, and the call that adds statistics. Readers cannot tell what each step does or why the order matters. The helper's members should have descriptive names so this code reads clearly. Behaviour should stay exactly the same.

In both the initial download and the retry branch of RemoteCopier, the code builds an `a24` over `exec.y` with an `ExtractionContext`. It sets `o` (true in the first path, `bAppendSkippedCallback` in the retry path) and assigns `j` to an `a24.f` delegate wrapping `DownloadedFileCallback` or `RetriedFileCallback`. It then calls `t(false)` to get the `IImportItem` list, lets the context resolve links, and calls `e(stat)`. The only clue to what these do is the comment about call order. From how they are used, `o` probably decides whether to ask before overwriting, `j` reports progress per file, `t` reads and extracts the archive, and `e` adds totals into `stat`.

I'm choosing a pure rename: `TarExtractor`, `AskBeforeOverwrite`, `FileProgress`, `FileProgressHandler`, `Extract` and `AddTotals`. I'm not changing how the calls are arranged, for example by merging extraction and totals into one method. The existing comment says the three calls must happen in this order, and link resolution on the context has to sit between them. Keeping separate methods keeps that order explicit at each call site.

The class definition itself has to change along with these call sites. Any other callers of the helper in the project probably need the same renames, and I still need to check that. Nothing here should change at runtime. A test should confirm that extraction with the overwrite prompt on still raises `Overwriting` and that the progress callback fires for each file. It should also confirm that `stat` is only filled in after `ResolveLinks`, in both the first pass and the retry pass.